For the ScanImprovements part, the radar should keep showing a dot for every living butler and drop it once the butler dies or is destroyed. While a cadaver growth is infecting the local player, the player's own dot should also appear on the radar, so the crew can see who is infected. All of this should clear when the session ends. The disconnect patch should also carry the same marking that the other built-in patches are getting.

Nothing in this file keeps track of butlers or of infection for the radar yet. I plan a small static Radar holder next to CruiserKey. It keeps a list of butlers, with duplicates and nulls ignored on add, and a reference to the infected dot. Refresh first drops destroyed butlers with RemoveAll. It then walks a ToList copy, so it can remove from the list safely while iterating. For each butler it finds the "MapDot" child and sets it active only while isEnemyDead is false, and it removes dead butlers from the list. ButlerCount is there so callers and tests can see the list size.

For infection, Infect looks up "Misc/MapDot" under BF.Local. It returns early if the cadaver is null, if there is no local player, or if the dot is not found. Otherwise it stores the dot and turns it on. Cure only forgets that reference, so I still need to check what hides the dot again after a cure. Reset clears both the list and the infected dot. It should be called from the session reset, since the note on BF_Disconnect warns that a throwing ResetSession skips the work that follows it. Butler spawn, a periodic Refresh, and the cadaver infect and cure points still have to be hooked up elsewhere.

BF_Disconnect gets [Absorbed], matching the terminal and vehicle patches being marked in the same way. I still need to confirm what that attribute drives.

Tests should check these cases:
- A dead butler's dot goes inactive and ButlerCount drops.
- Destroyed butlers are pruned.
- Adding the same butler twice counts it once.
- Infect with a null cadaver, or with no local player, is a no-op.
- Reset empties everything.